IceShroom does not build: its native-call wrappers need stored handles for Awake, AttributeEvent, Explode, OnCrash and the constructor, but no such handles exist on the class. Several sibling plant and zombie classes have the same gap. The classes need to compile and reach their native methods.

The wrappers on IceShroom, starting with the Awake override, probably invoke the native method through a per-method handle. The class's static initialization, in whichever partial part holds it, probably resolves those handles against the class pointer. Neither works while the handles are undeclared, so I am declaring one private static readonly IntPtr per native method the class wraps. Each is written once during type initialization and then only read. I am keeping them in this partial part, at the top of the class, next to the wrappers. That matches how HypnoGarlic, DoomSeed and the other siblings are being fixed.

The names have to match the existing references exactly. Explode carries the New marker, Explode_Protected_Virtual_New_Void_0, and OnCrash returns Boolean, so a small slip would just move the build error somewhere else. I still need to check that the initializer assigns every one of the five. A test should confirm the project compiles and that, after type initialization, each handle is non-zero, so that calling Awake or OnCrash reaches IceShroom's native method and not a null pointer.